The course store's bulk save is named InsertOrUpdateAllAsync, but it wipes the whole course table and inserts the given list. Callers reading the name expect an upsert and could lose data. The name should state plainly that it replaces every stored course.

Right now InsertOrUpdateAllAsync runs the private InsertOrUpdateAll inside a transaction. That method calls Db.DeleteAll<Course>() and then Db.InsertAll(courses). So it is a full replace, not an upsert. Any course missing from the passed array is dropped. I'm keeping that behaviour and renaming the public async method to ReplaceAllAsync and the private helper to ReplaceAll so the names match what they do. The other choice would be a real insert-or-update. I'm not doing that, because the sync code wants the stored list to mirror the server's course history exactly. The installer's EnsureExists, which actually drops and recreates tables, gets the same honest-naming treatment.

The sync caller in SaveCourses has to move to ReplaceAllAsync. It assigned the returned count to a local it never used, so I drop that variable. Any other callers still need a search. A test should check that courses missing from the new array are gone afterwards, and that the return value is the number inserted.